The month playback for the eastern China rain-belt scene keeps its position in a field called `num`. The name says nothing, so anyone reading the playback logic has to trace every use to learn that it is the index into `SelectMenuManager.ins.Monthr` of the next month to select. This makes the playback flow harder to follow and easier to break. The field should have a name that says what it holds. Behaviour must stay exactly the same: the same months are selected in the same order, and playback ends at the same point.

Right now `num` is a private int. `OnPlayback` resets it to 0 on every call. When `play` is true, it selects `Monthr[0]` itself and then increments `num` to 1. The completion handler selects `Monthr[num]` before incrementing it. When `num` equals `SelectMenuManager.ins.Monthr.Length`, it sets `isup` to false so the menu takes input again. The summary comment already calls this field "the next month to select", so the name is the only part that doesn't describe it. I'll rename it to `nextMonth`. It describes the value exactly: it always points one past the month most recently selected by playback.

I considered `monthIndex` or `currentMonth`, but both suggest the month currently shown. That is wrong after each increment and would make the `== Monthr.Length` end check look like an off-by-one. `nextMonth` keeps that comparison readable: once the next month would be past the end, playback stops. I'm not changing the type, its starting value, or where it is incremented. This is a pure rename.

Every reference has to change together: the declaration, the reset and the increment in `OnPlayback`, the end check, both indexings and the increment in the completion branch, and the `Debug.Log("dangqian---" + ...)` call. The log string itself stays as it is, so any log-based tracing keeps working. The inline comments that mention the field by name need the new name too, or they will point at something that no longer exists. The field is private, so nothing outside the class should break, but I'll still search the project for the old name in case anything else reads it.

This doesn't fix anything, so a test should only confirm that nothing moved. Start playback and check that `Monthr[0]` is selected first, that each completed move selects the next month in order, and that after the last one `isup` becomes false and input returns. Also check that calling `OnPlayback(true)` again restarts from the first month.